Two problems exist in the SharkNet unit handling. When an X-ray unit of type 20 or 0x17 is selected after a unit of another type, the board picture stays hidden and the event list keeps the picture's row. Those types should show the picture above the events again. Also, starting all units stops after the first unit that fails to start. Every active unit should still get a start attempt, and the overall result should still report the failure.

In the X-ray selection branch, a unit whose selectedUnitType is neither 20 nor 0x17 hides pictureBox5. It also moves listViewXrayEvents to row 1 with a row span of 2 in tableLayoutPanel11. Nothing ever reverses this. Once any other type has been selected, a later type 20 or 0x17 unit inherits the collapsed layout. I want an else branch that makes the picture visible and puts the list back at row 2 with span 1. Setting the state explicitly in both branches is simpler than tracking the previous type. A test should select a type 22 unit and then a type 20 unit, and check that the list's row goes from 1 to 2.

In the start loop, flag = flag && startSingleUnit(unitNr) short-circuits. After the first failure, no later active unit is started. I'll call startSingleUnit first and AND the result in afterwards. That way every unit with UnitActive bit 1 set is attempted, and the !flag check after the loop still sees any failure.